Entities whose colour is set as a true RGB value (ByColor) come out with the wrong colour: they get the colour of the nearest ACI palette entry, not their actual RGB. The colour we read must match the true colour set in AutoCAD, so output is faithful.

In both places where colour is resolved (around line 258 and around line 733), the code sends ByAci, ByColor and ByLayer through the same branch. That branch maps the colour's ACI index to RGB through a static table. The comment explains why: col.Red/Green/Blue sometimes return 0 for ACI colours. For a ByColor colour, though, the index is only the nearest palette match, so a true RGB colour is snapped to a palette entry and its real value is lost. The fix is to take ByColor out of the table branch in both places. ByColor then falls through to the code that reads the RGB components directly, which is reliable for true colours. The comment explains this. I still need to confirm that the fallback path after the branch really reads col.Red/Green/Blue and sets colOk for ByColor.

I keep the table lookup for ByAci and ByLayer, because the comment's reason for it still holds for those. A test should use an entity with a true colour that has no exact ACI match, for example 100,150,200, and check that the exact RGB is returned. It should also check that an ACI colour and a ByLayer colour still resolve through the table.